The IQ level tests carry their own local helpers, and these clash with what the shared test base already provides. The per-level setup helper is called `Scene(n)`, which shadows the base `Scene` name that the other suites use to read the active scene. The file also keeps a private copy of that lookup, reading `SceneManager` directly. The file should read the active scene the same way every other suite does, with the level-setup helper named for what it builds. The level 13 line-drawing test should also lose checks that duplicate coverage, so the suite stays lean and consistent.

Right now `IqLevelTests` defines `static UICommon Scene(int n)`, which sets up the camera and sound and returns `IqKit.Hud(n, 200)`. That is really "build level n's HUD", not a scene. Next to it sits `ActiveScene`, a private property that calls `SceneManager.GetActiveScene().name`. The suites around it, such as ShellTests and SaladSteakTests, assert against a `Scene` member inherited from `GameTest`. This file can't use that member cleanly because its own static `Scene(int)` method claims the name. So the file has drifted into its own dialect, and that is the only reason it needs the `UnityEngine.SceneManagement` import.

I'll rename the builder to `Level(int)`. That says what it returns and frees up `Scene`. Every `h = Scene(k)` call across the A1 to A6 level builders becomes `h = Level(k)`, with the level numbers unchanged from 1 to 16. Then I'll delete `ActiveScene`. The assertions that used it become `Assert.Equal(..., Scene)`: the empty-then-"IQTest Level Select" check in the A31 test and the "Test_A_4_2" and "Test_A_4_3" reload checks. With nothing else in the file touching `SceneManager`, the `using UnityEngine.SceneManagement;` line goes too.

The other option was to keep `ActiveScene` and rename only the builder. That would leave two ways to ask the same question across the suites. If the base property ever changes how it reports scenes, for example returning "" before any load, this file would quietly disagree with the rest. The "" assertion in the A31 test depends on exactly that convention. I'll confirm that `GameTest.Scene` returns "" before a load, the same as `SceneManager` does under the host, so that check keeps its meaning.

Separately, the A52 test (`TestA52GameManger`, level 13) opens with a horizontal drag from (-3,-1) to (3,-1), steps, and asserts that `LineObjects()` is empty. It then does the two diagonal drags and asserts `lines.Length == 2` before checking that the panels and lines are inactive and demo[0] is showing. Other suites are being trimmed of duplicate cases at the same time. I'm dropping the wrong-drag prelude and the explicit count here so the test focuses on the success path. Before I do, I need to check that the rejected-drag behaviour and the line count are pinned by another A52 case or by the `Lines("TestA52GameManger_Demonstrate")` fixture itself. If nothing else pins them, the count should stay.

There is one edge case to keep in mind. `Assert.All(lines, ...)` passes trivially on an empty array. Without the count, that assertion only means something if lines were actually created. The panel-group check and the `demo[0]` activation still require the game to have registered a correct answer, so they carry most of the weight. Still, I want to confirm that a zero-line outcome can't satisfy them. If it could, I'd keep a non-empty check.

After the edit, every level test should still build its own level by number and still assert scene transitions through the shared `Scene` value. Nothing outside this file should depend on `IqLevelTests.Scene(int)` or `ActiveScene`, since both are private statics, but I'll search to be sure. The run should stay green with the same scene names asserted. The A31 wrong-answer path should still go from "" to "IQTest Level Select" around the 2-second mark with the IQ index at 7, and the A42 and A43 failures should still reload their own scenes.